The equation editor in the panel view misbehaves in three ways. If an equation's stored status-to-group value is above the range the status group dropdown offers, loading that equation tries to select an entry that does not exist. Clicking the input-group button when no equation row is selected goes ahead anyway. Copying an equation to other panels while a time field is empty or not numeric copies it to some panels, silently stops, and leaves the cluster inconsistent. I want out-of-range status groups to show as no selection, the button to do nothing without a selected row, and the copy to refuse up front with a visible error.

When an equation is shown, the code sets cmbStatusGroup.SelectedIndex straight from StatusToGroup in the RAM structure. A byte read from a panel can hold any value. The save path already writes the index back only when SelectedIndex is 0 or more, so treating "no selection" as "leave unchanged" is already the convention. I'll keep values from 0 to 3 and map anything above 3 to -1. That means 3 is the highest index the combo offers. I still need to check that the combo's item list really has four entries. A value of -1 also keeps the stored value untouched on save, which is what I want for an unknown code.

btnGroupIn_Click uses oldRow as an index into Equation without checking it. The other handlers treat -1 as "no row selected", so the cheapest fix that fits is to return early when oldRow is -1. The rest of the handler sets the comm-line fields and can stay as it is.

The copy routine is the main problem. Inside the loop over target nodes it parses txtValidationTime and txtSustainTime with Convert.ToUInt16 for each panel, after that panel's other fields are already written. A bad value throws partway through. The catch block is empty, so the user sees nothing, and panels earlier in the loop have the copy while later ones don't. The current comment even admits this. I could validate the text with TryParse and show a custom message. The simpler option is to parse both values once, at the top of the try block, before anything is changed. Then a parse failure is thrown before any panel is touched, and the loop only assigns the two ushort locals. I'll also make the catch block show ex.Message in an error MessageBox so the failure can be seen. This also covers values outside the ushort range, which raise an overflow exception. Other exceptions in the loop, such as a bad SelectedValue, would still leave the copy partly done, but at least they will now be reported.

Things to check by hand or in a test: an equation whose StatusToGroup is 4 or more loads with the combo blank, and saving it does not change the stored byte. An equation with a value of 0 to 3 selects the matching entry. Clicking the group-in button with no row selected does nothing. A copy with an empty or non-numeric time field shows an error and leaves every target node's equation unchanged. A copy with valid times gives the same result on all targets as before.